Rating a program from its context menu queues it for sync by its own rules. These differ from the shared favourites path: it ignores whether favourite syncing is turned on and does not handle missing fields the same way. Rated programs should be queued exactly as favourites are, under the same conditions.

Right now the rating handler locks Filters.toSyncItems itself and returns early if programID is already queued. Otherwise it builds a syncItem by casting name and channel straight out of programMenuSenderProgram, and it uses the local programID and startTime. Filters already has QueueForSync, which returns when zzEPGMainForm.syncFavorites is false and when ID or startTime is DBNull. Its summary also says queued favourites are ones starting later today or tomorrow, each program once. The inline copy has drifted from all of that, so I call the shared method instead of patching the copy. That means QueueForSync goes from private to internal so this handler can reach it.

QueueForSync reads ID and startTime from the row instead of from programID and startTime. I still need to confirm those hold the same values here. I also need to check how it deals with a null idForTHLink, which the inline code turned into an empty string. Tests should pin down three things: nothing is queued when syncFavorites is off, rating the same program twice queues it only once, and the chosen rating string is the one stored.